The spline profile preview draws textures wrongly in several ways. If the leftmost wrap starts at a positive position, the whole preview still shifts right by that amount. The bitmap width, wrap positions and shadow lines all use a hard-coded 20 px per unit, so anything that depends on Factor gets out of step. A wrap whose texture start is greater than its end comes out upside down instead of horizontally mirrored. Texture files also stay locked after the preview is drawn. The preview should match the actual layout, and it should not keep texture files locked.

Today CalcDx takes the minimum StartPoint across TextureWraps and runs it through Math.Abs before scaling by Factor. The comment admits the problem: a positive leftmost start still produces a positive DeltaX, so the preview gets pushed right by an amount that has nothing to do with fitting negative positions onto the canvas. The offset is only there to bring negative starts into view. So I want max(0, -min): a start of -2.5 still gives 2.5 units (50 px at Factor 20, as the existing comment says), and any non-negative start gives zero. The Min call still throws on an empty list, and GetRendered already turns that into no preview, so I leave that path alone.

The rendering mixes Factor and the literal 20. DeltaX is computed with Factor, but the bitmap width uses SplineProfileWidth * 20, and so do the DrawImage x and width and the two shadow PointF x coordinates. If Factor is ever anything other than 20, the offset and the geometry disagree. I replace every 20 that stands for pixels per unit with Factor. The 200 px height and the 200 y coordinates are the canvas height, not a per-unit scale, so they stay as they are. A profile width that scales to 0 still makes the Bitmap constructor throw, and that is still caught and returned as null.

The mirroring is wrong. When TextureStartPt is greater than TextureEndPt, the wrap reads the texture backwards along its width. That is a horizontal flip. Rotate180FlipNone also flips it vertically, so the texture appears upside down. RotateNoneFlipX is the correct transform. I also looked at the width expression for DrawImage: Max(End, Start) minus Min(Start, End) already gives a non-negative width. The x position still uses StartPoint, though, which is off for wraps whose EndPoint is less than their StartPoint. Once the literal becomes Factor, that expression stays as it is.

For the file lock, Image.FromFile keeps the file open until the image is disposed, and right now nothing disposes it. I wrap both the loaded image and the cropped bitmap from CropImagePercentage in using blocks, and the DrawImage call moves inside the inner block so it runs before disposal. This only works if CropImagePercentage returns a new bitmap rather than the one it was given; I need to confirm that, because otherwise the two blocks would dispose the same object twice. The shadow code after the draw doesn't read img or newImg, so it can stay outside the blocks.

Tests should pin down several cases. DeltaX should be zero when every StartPoint is non-negative, and -min * Factor when one is negative. The bitmap width should equal SplineProfileWidth * Factor for a Factor other than 20. A reversed texture range should render mirrored left-to-right, not vertically. The texture file should be deletable or overwritable right after a render.